The system table writer in NSDSystemTableWrite still types its input-style fields with the old CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_STYLE enum, while the text box control now uses NSD naming. Please make both Int_InputStyle fields use the NSD text box's input-style enum, so the class matches the renamed control and keeps building against it, with the same default of normal input.

NSDSystemTableWrite has two nested types that both carry Int_InputStyle. One is a plain record with public fields. The other is XML-serialized, with the field bound to element "N11" and defaulting to INPUT_NORMAL. Both are declared against CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_STYLE. The text box enum is probably now exposed as NSDTextBox.NSD_TEXT_INPUT_STYLE, so these declarations have to follow it. I'm changing only the type names and keeping the INPUT_NORMAL default. The XmlElement name and order stay the same. XmlSerializer writes enum values by member name, so existing saved tables should still load as long as the member names (INPUT_NORMAL and the rest) are unchanged in the new enum. I need to check that.

I'm deliberately leaving Int_Specially_InputStyle alone. It still points at CYRIBEXSystemTableWrite.NSD_INPUT_SPECIALLY_STYLE, which is a separate type and a separate rename question. Callers that assign or compare Int_InputStyle with CYRIBEX enum values will need updating too, so I'll search the project for them. A useful test loads an XML file saved before the change and checks that N11 deserializes to the expected style. It should also check that a new instance defaults to INPUT_NORMAL.